The SMO access tests set up an unconnected ClSmoAccess (instance name, login, password) by hand in more than one place. The connection test repeats what the shared Connect helper already does. I want that setup kept in one place so that changing the instance or the credentials means editing a single spot, while every test keeps its current behaviour.

Right now Connect(database, login, password) builds a ClSmoAccess, sets InstanceName to localhost\SQLEXPRESS, sets Login and Password, calls ConnectServer and then sets DatabaseName. ConnectServer_ReturnsVersionOrThrowsOnWrongPassword can't use Connect. It needs the version string that ConnectServer returns, and judging by its name it probably also wants an object that has not connected yet so it can check the wrong-password throw. So it copies the four setup lines by hand. That copy can drift from Connect if the instance name ever changes.

I'll split the helper. A new NewSmo(login, password) returns the configured but unconnected object, and Connect calls it before connecting and picking the database. The connection test calls NewSmo("backend", "backend") directly. Passing a database to Connect and skipping the connect step wouldn't work, because the test has to make the ConnectServer call itself. I'll also drop the stray double blank line. Nothing should change in behaviour: the existing assertions on VersionMajor and the version prefix still decide whether the test passes, and the rest of the test probably uses NewSmo too.